The comments in the schedules screen's dialogs point at things with bare number prefixes such as "012's schedules screen" and "012's FormRelease". Nothing in the code explains those numbers, so readers cannot tell what they mean. The comments should name what they refer to in plain words.

The file's header comment says its dialogs were written from "012's schedules screen (MainSchedulesControl)". The summary of FormReleaseRelatedSchedules calls its release page "012's FormRelease". The "012" is an unclear token. It is not a namespace or a class, and no code defines it, so it only gets in the reader's way. The class names already identify the targets, so I can drop the prefix and write "the schedules screen" and "FormRelease". I could add a legend that explains the numbers, but nothing in the code would keep such a legend true, and the prefixes add no information the names lack.

The rest of each comment stays as it is, including the TrackingDialog reference, which already names its namespace. The same sweep runs across the sibling files. Where a bare class name would be ambiguous, I use a namespace such as ZALDETIA.SchedulerNET instead of the number. Behaviour does not change, so a clean build is enough. A search for digit-apostrophe-s patterns in comments should come back empty afterwards.